In the basket-edit branch of the IoConfigurationUtil form code, a second dialog variable, popup2, duplicates the existing popup variable and behaves the same way, and a comment exists only to explain this. I'd like this branch to reuse popup so the basket edit flow reads consistently, with no change in behaviour.

Right now the edit branch builds a BasketForm in DialogMode.Edit for db.PNbaskets[basketIndex] and keeps it in a local called popup2. If ShowDialog doesn't return Cancel, it writes popup2.basket back into the list and refreshes the tree with updatePNbasketTreeView, and either way it then disposes the dialog. The comment already says the extra variable behaves just like popup. So the second name adds nothing, and a reader has to check whether popup and popup2 differ before trusting that.

My plan is to assign the new BasketForm to popup and use it for the dialog call, the write-back, and the Dispose. I'll also delete the comment, since it only existed to justify popup2. Before that, I need to confirm popup is declared in the surrounding scope with a type that exposes basket, and that nothing after the break depends on what popup held earlier. Behaviour should stay the same. A test should pin down that a non-Cancel result replaces the basket and Cancel leaves it untouched.